Testing a CB experiment from the Experiments menu fails today: the CBExp scene cannot be loaded, and the test expects the "couldn't be loaded" message. The wanted outcome is that the CBExp scene exists and loads, so CB experiments can be tested and driven end to end.

The test RunAndTestLoadTheExperimentsScene first tests the CB experiment x, checks that fileNameExperiment is "x.exp" and that testModeActivated is true, and then asserts that "Level 'CBExp' (-1) couldn't be loaded" appears in the log. It then runs the MEM experiment y and asserts the same message for MEMExp. The CB assertion pins down a missing scene, not a feature. Once a CBExp scene is built, with the player, the LevelController, the object-change controllers and the UI, loading it succeeds, and the test has to assert that Host.SceneName is "CBExp".

I reorder the test so that y runs first. MEMExp still fails to load, which probably leaves the session on the Experiments screen, so Tx and ButtonTest can be clicked next. If x loaded first, the session would leave that screen and y could no longer be reached. Both the test flag and the file name stay asserted for x. The CB behaviour itself gets its own tests on rooms, headers and object changes.